The MTD4 grid test writes the certificate to a temporary file and loads it back before checking the rows. That makes a grid-saving check depend on disk access and file round-tripping. It should check the saved grid directly on the certificate in memory.

Right now the test fills the MTD4 grid, calls Pagina.SaveData(), and then makes a temp path with Path.GetTempPath and a GUID. It saves the certificate there with Cert.SaveToFile, reloads it with Cert.LoadFromFile and deletes the file. Only then does it read Cert.AccesoCertificado.GetGrid("MTD4"). The file round trip is not what this test is about. SaveData probably already writes the rows into the certificate's XML, so GetGrid should see them without any reload. Dropping the round trip also means no file is left in the temp folder if LoadFromFile throws before File.Delete. The file path is the only thing System.IO is used for here, so that using goes too.

I'm leaving the assertions alone: three rows, and "34,64" in Col_4 of row 1. What the test should now pin down is that SaveData alone leaves the grid readable through AccesoCertificado. Save and load are a separate concern and belong to tests of file persistence. I still need to check that GetGrid reads the live document and not some state that only a load rebuilds.